Plans let users set how many versions of each file to keep and how long to keep them, or fall back to the engine's default retention. Neither setting has any effect: every run adds new stored versions and nothing ever removes old ones. Destinations grow without limit, and the retention options in a plan are misleading. After a backup run, versions that the plan's retention (or the default) no longer keeps should be removed from both the storage and the version history. Each removal should be recorded in the plan's log, so users can see what was pruned and why.

Today the run copies the scanned files, adds the scan failures to `status.FailedFileCount` and sets `status.Error` if anything went wrong. It never looks at `plan.RetentionNumberOfVersions`, `plan.RetentionTime`, `plan.RetentionDeleteLastVersion` or the `EngineSettings.Instance` defaults. Versions pile up in `storage.Storage` and in `storage.History` with no pruning at all. The settings are already stored on the plan, so what is missing is one step at the end of a run that enforces them.

I'll add pruning after the copy loop and before the status is completed. I skip it for simple plans and for canceled runs, because a run that stops early should not delete history. When `RetentionUseDefaultSettings` is on, I take the time and count from the engine defaults. Deleting the last version is allowed only when the plan sets it explicitly, and never under the defaults. I read the versions from `storage.History.f( storage.DestinationId )` and keep only those whose `HistoryPath` equals a plan item or sits under it. An item counts as a parent only when its trimmed path is followed by a '/' or '\' separator. This stops a plain prefix check from matching a sibling folder such as "data2" under an item "data".

For each file path I order versions by `DBId`, newest first, which I expect follows insertion order. A version is surplus once its index reaches the count, and only when the count is positive. A version is too old when the age is positive, is not `TimeSpan.MaxValue`, and is exceeded. The newest version (index 0) is exempt from the age rule unless deleting the last version is allowed. The count rule never removes the newest version as long as the count is at least one. I get the stored time from the key's file name, after `BackupStorage.VersionPrefix`, parsed as UTC in the format yyyyMMddHHmmssfff. This probably only holds if every key follows that pattern, which needs a check. I delete the stored object first, then the history row, so a failed delete leaves the row behind rather than pointing at a missing object. Each deletion is logged with the path and the stored time.

A test should set retention to one version, run the plan, change a file and run it again. It should then assert that only one stored version of that file remains, and that the plan log contains "Retention deleted " followed by the file's path.